The box-loot code in LootHelper is hard to read because several names say the opposite of what they hold. In GetBoxLoot, the variables called "min" stage level and index actually track the highest stage level at or below level+1. The blueprint flag is named after "drawing". A loop variable in the equipment list is literally named `var`. Two chance formulas carry casts that do nothing. I'd like these names and expressions to say what they mean, so the next person can follow the loot rules without guessing. Loot results must not change in any way.

GetBoxLoot walks stage ids "0" to "59". It keeps the stage whose level is the largest one not above level+1, and it records that stage's 1-based position. The two trackers are called minStageLevel and minStageIndex, but the comparison `sd.level > minStageLevel` makes them a running maximum. Ties keep the earlier index because the test is strict. Reading "min" next to a maximising comparison is how someone ends up "fixing" the comparison, so I'll rename the pair to bestStageLevel and bestStageIndex. The `> 0` guard that swaps level for the stage position stays as it is. A best stage level of 0 still leaves the input level untouched.

In the blueprint branch, keepDrawing decides whether a "图纸" roll survives. The type is a blueprint, and the item ids use the "图纸*" prefix, so keepBlueprint matches the vocabulary used everywhere else. Further down, the equipment-list loop names its iteration variable `var`. C# accepts that because `var` is only a contextual keyword. But `var ed = ...GetEquipmentData(var)` reads like a type mistake. equipmentId says what it is.

The two chance expressions are `(float)(level) / 100.0f` and `((float)level) / 240.0f`. Their divisors are already float literals, so the int is promoted without the cast. Dropping the cast leaves the value the same. It also leaves the evaluation order of `1.0f - level / 240.0f` unchanged, because division still binds tighter than subtraction. I'm not changing the formulas themselves. The blueprint chance falling with level and the level/240 fragment bonus in BattleScene stay as written.

I considered going further, for example pulling the stage search into its own helper or naming the 59-stage bound. That would turn a readability pass into a structural one, and it would be harder to check that nothing moved. For now I'll keep this to renames and the redundant casts. The same kind of cleanup is worth doing in nearby code with similar problems. The stage start-cell flag that is set when a neighbour is occupied is currently called bNeighborEmpty. The key list in StageButton is called listDropToRemove even though nothing is removed. ResHelper has loop locals named other and data. All of these are local renames, so nothing outside each method should need to change. I'll still grep to confirm none of them leaks into other code.

A test should pin behaviour, not names. For a fixed set of stage levels, GetBoxLoot should map an input level to the expected 1-based stage position. It should keep the earlier index on a tie, and it should leave the level alone when no stage level above 0 qualifies. With Random seeded, the returned dictionary should be identical before and after for a spread of levels and rarities. That includes the blueprint-kept-or-converted path and the battle-scene fragment bonus.